When text copied from another program is pasted into the table, the clipboard text usually ends with a line break. That trailing break must not be read as an extra empty row that blanks the row below the pasted block. A single undo must also put back every value the paste replaced. I want this behaviour covered by an automated check so it cannot quietly break again.

Whether the paste handler behind contextCellPaste_Click handles the trailing line break correctly today still needs a look, so a check that drives the real handlers is the right tool. Text copied from a spreadsheet or editor usually looks like "x\ty\r\nz\tw\r\n". A naive split on line breaks gives a third, empty line. If that line were pasted it would clear the row under the block. The other risk is undo: if the paste is recorded cell by cell, one contextCellUndo_Click would restore only part of it. I want one undo to restore the whole paste.

I will add a test beside the existing ones. It creates a new page and calls NewTable(2, 4), then fills columns 1 and 2 of rows 0 to 3 with known values such as "a0" and "b0". It puts that text on the clipboard, sets the active cell to (1, 1), and calls the context-menu handlers through app.Call rather than touching the sheet directly. After the paste, rows 1 and 2 must read "xy" and "zw", and rows 0 and 3 must keep their values. After one undo, all four rows must match the originals. Recording both snapshots and asserting them outside app.Run keeps a failure easy to read.